The test methods carry bare tags such as "// J19", "// J20" and "// J21 setup". These refer to an outside numbering that means nothing to someone reading the code. They should go, and each test should be known by its descriptive name alone, so the comments stop confusing readers and stop drifting out of date.

In this test class, each [Fact] for the vortex, turbine and Coriolis meters has a tag comment above it: J19, J20, J21, "J19 setup" and "J21 setup". The method names already say what each test checks, for example VortexPollShowsFlowAndTotalWithTheirUnits and CoriolisSetupReadShowsCoilsRegistersAndFloats. The tags add only a link to an external numbering that a reader cannot follow. I simply delete these comment lines rather than expand them into prose, because the names already carry the meaning.

The same J-numbers appear across the sibling test classes, covering the ultrasonic, heat meter/flow computer, startup, line, logging and electromagnetic/MST tests, so I clean those up at the same time. Where a tag sits in front of real information, such as the slave number in stubs/meters.txt or what a theory covers, I keep that text and drop only the "Jnn:" prefix. The change is comments only, so no test behaviour changes and no new test is needed. The suite only has to build and pass as before.